When a log message's format asks for more values than are supplied, the logger records the raw format with the values appended. We only check this for a plain number. Null values, and a bare null passed as the only argument, should still be logged, showing up as empty brackets, without the message being lost.

MismatchedFormat_IsLoggedWithItsValuesAppended currently calls Logger.ErrorLog("x={0} y={1} " + id, 5) and expects the main log to contain the untouched format followed by " << [5]". Nothing covers nulls. There are two different cases. In ErrorLog(fmt, 5, null), the params array holds a null element. In ErrorLog(fmt, null), C# binds the bare null to the params array itself, so args is null rather than an array containing null. The append path probably walks args and calls something on each value, so either case could throw or drop the line. I want both to come out as empty brackets: "<< [5][]" for the first and "<< []" for the second.

I'll log all three messages first, read the main log once into a local, and assert each expected line against that text. One read keeps the checks consistent and cheap. The shared id suffix keeps these lines from matching stale entries. The logger's formatting fallback probably still needs a look to make sure a null array and null elements are handled this way.